In the settings screen, the tax account for service invoices can be set to a ledger together with one of its detail accounts, for example ledger 310302 with detail account 310302001. If a user double-clicks that ledger cell in the service-tax grid and closes the account picker with Esc without choosing anything, and then saves, the setting should stay exactly as it was. The ledger code, the detail code and the account row it points to should all remain the detail account's. Closing a picker unchanged must never quietly move postings to a different account.

The setting lives in tbl_Settings as four linked values: Cd_Moen_Hesab_Mal_Khed, Cd_Tafsl_Hesab_Mal_Khed, Name_tbl_Hesab_Mal_Khed and ID_tbl_Hesab_Mal_Khed. When a detail account is chosen, the name column holds tbl_Sarfasl and the ID is that detail account's ID_tbl_Sarfasl. The risk is in the double-click handler on the dgMalyat_Khedmat grid. It opens the ledger picker, and when the picker is dismissed without a selection, the handler probably still rewrites the row from the ledger it was opened on. That would point the account at ledger 310302's own row and drop the detail account. I still need to read the handler itself to confirm this and see exactly which fields it resets.

What I want to lock down is the observable result. I set up a real detail account, open frmSettings, and make the ledger cell current. Then I raise the cell double-click and answer the picker with its "بازگشت (Esc)" button. I invoke the protected OnCellDoubleClick by reflection, because that goes through the grid's own event path instead of calling a form handler by name. Dialogs.Answer should see exactly one dialog. After that I press btnSave and expect only the success message.

The assertion compares all four stored values against the ones I set, including the looked-up detail ID. Checking only the codes could pass while the name or ID had already drifted to the ledger row. Opening the form must also produce no messages, so that a load-time problem can't hide the real one. If the handler turns out to be wrong, the fix belongs where a cancelled pick is handled. The test should then pass without changes.